The line views declare their bindable properties inline next to the wrappers. In DeliveryCheckLineView they are registered against DeliveryCheckCell, not the view itself. The declarations should sit in one place per control, with the wrapper properties still binding as before.

Today DeliveryCheckLineView declares CommandProperty, SecondCommandProperty and CommandParameterProperty at the top of the file. Command and SecondCommand are typed as the concrete Command, and all three are registered with DeliveryCheckCell as the declaring type. CustomerOrderLineView has a similar block whose command properties name OrderLineView. The wrapper getters such as Command still call GetValue(CommandProperty), so the static fields cannot just disappear. I intend to take the declarations out of this file, probably into another part of the partial class. The wrappers then compile unchanged, and these files keep only the CLR accessors.

Before relocating them, I need to settle two things. The first is whether the declaring type should stay DeliveryCheckCell or become the view. The second is whether Command should widen to ICommand, as the newer controls do. Widening would change the casts in the getters, so it needs a look at every binding site. A test should pin down that binding a command and a CommandParameter through XAML still reaches the view.